On the liquid setup tab, the refill buttons for channels 3 to 5 do nothing. Channels 1 and 2 refill when clicked, but channels 3 to 5 leave their liquid-left and capacity values unchanged. These refills should work like those of channels 1 and 2. A bad amount should show the usual "correct data" message and send nothing to the device.

Button27_Click_3 and Button31_Click_1 have empty bodies and no Handles clause, so clicking those buttons reaches no code. A click for channel 5 has no handler at all. Button4 and Button17 show the pattern. They multiply the amount by ten and write it to the liquid-left register and then the capacity register. Next they set 652 to 0, pause, and refresh the channel's picture. I'll put that sequence in one helper that takes the amount text and the two register numbers, and wire up Button27 (524/534), Button31 (526/536) and Button33 (528/538). This keeps three near-identical handlers from each doing the work. The helper returns True only when everything was written, so the picture click (PictureBox7, 19, 20) happens only on success. With On Error, a CDbl failure jumps straight to the message before any write, so nothing reaches the device.

The existing test for channel 1 only needs to cover channel 3 as well. Entering "400" should update Label193, Label91, Label146 and Label136 and the gauge height. Entering "many" should show exactly the "Make sure you have entered the correct data!" dialog and add nothing to the write log after the mark.